Importing some EPS files gives wrong results, and failures are silent. When an import throws an unexpected exception, nothing happens and the user gets no explanation. Files with a plain "scale" command in the header come in at the wrong scale. Paths inside compound paths also end up in ordinary groups. And a path that was already added to the drawing can be left out of its group or compound. The import should report failures with the underlying error, read scale only from the intended command, and put each path in the right group or compound.

The general catch (Exception) at the end of the import swallows every error that the rethrowing catch above it does not take. The user sees an empty or partial drawing and no reason for it. The settings object already has a NotifyUser method, so I will call it with a short "Unable to import the EPS file." message followed by ex.Message, passing true as the second argument. The specific catch above it that rethrows stays as it is.

For scale, the header parsing after the bounding box fires on any line containing " scale" or " sc". A generic "scale" line in the header is probably not the scaling the importer expects, and reading it distorts the result. I will narrow the test to lines that contain " sc" but not " scale". The pred selection that follows becomes mostly moot, but it is harmless, so I will leave it. A test should check that a header with a "scale" line no longer changes the imported size, and that an " sc" line still does.

For grouping, the closepath and endpath handlers pass isGroupingOn || isCompoundOn as the grouping flag. Inside a compound, every path therefore lands in both entitiesToGroup and compoundEntities. It gets claimed twice, once as a group member and once as a compound member. Passing isGroupingOn && !isCompoundOn keeps compound members out of the group list. The compound itself can presumably still be grouped later, but I should check how the compound is built and added to the group.

In TranslateClosePath and TranslateEndPath, the code that adds to the group and compound lists sits inside the block that only runs when c is not yet in d.DrawingItemsList. If an entity was already added earlier, for example by a close followed by a stroke or fill, it never gets recorded. I will move both additions out of that block; their own Contains checks still prevent duplicates. In TranslateClosePath, justClosed stays tied to the first add. Tests should cover a compound path with grouping on, so that its members appear only in the compound, and a closed path followed by an end-path command inside a group, so that it is still grouped exactly once.